The services code still uses the old uppercase enum spellings for entity and data-type values: CardEntityState.INSERTING, EntityState.ADDED, and DataType.STR, INT, DEC and DTA. The rest of the codebase is moving to a single set of names, such as Added, Modified, String, Int, Decimal and Date. Once the old members go away, this file will stop compiling. Even before then, it reads differently from its neighbours. Please bring the movement-import, article-lookup and commission-write paths onto the unified names. Their behaviour must stay exactly as it is.

This file builds a warehouse movement from a JSON object. It marks the card with CardEntityState.INSERTING, sets every row in DettagliMovimentazione to EntityState.ADDED so that the save actually inserts the rows, and then calls CalcolaTotali and the entity check. The method that checks whether an article exists binds @CodArt as DataType.STR. The commission loop binds its parameters as DataType.INT, DEC, STR and DTA. These cover IdScadenza, NrRata, IdRiga, IdAnagrafica (which holds IdAgente), the percentage and amount, TipoDocumento, IDDoc, UserName and UltimaModifica. UltimaModifica carries DataApplicazione, not the clock time.

The problem is naming, not logic. The state and type enums are being renamed across the project. Other modules are switching from New, Changed, Updated, Char, Integer, Numeric and DateTime to Added, Modified, String, Int, Decimal and Date. This file uses yet another older set of uppercase spellings. If the old members are deleted, these references break. So I am mapping each one to its counterpart. INSERTING becomes Added on the card state. ADDED becomes Added on the row state. STR becomes String, INT becomes Int, DEC becomes Decimal, and DTA becomes Date.

I am not adding aliases or obsolete shims on the enums, even though that would let old and new names sit side by side. Shims would keep two vocabularies alive, and the point is to have one. A mechanical rename is also easier to review than a compatibility layer. In each case I keep the meaning the old name already had. For example, DTA maps to Date, and I do not widen it to a date-time type. UltimaModifica deliberately stores the application date, so it should keep being bound as a date.

There are edge cases to watch. CardEntityState.Added has to mean "card being inserted", and it must drive the same insert path that INSERTING did. If it instead maps to some other workflow state, the movement will not be saved as new. The same applies to EntityState.Added on the detail rows. The comment there says the rows are only inserted if they carry that state, so a wrong mapping would silently drop rows. For the DataType members, the concern is whether the underlying numeric codes or DbType conversions stay the same. The Decimal members carry money and percentages, so precision handling needs a look as well. I am not touching the two comments on DataRegistrazione and IdAnagrafica, because they still describe the behaviour accurately.

Other files use the same enums and are being moved in the same sweep. In production orders, Changed becomes Modified, Char becomes String, Integer becomes Int, and DateTime becomes Date. In sales returns, New becomes Added and Numeric becomes Decimal. In price lists, New becomes Added and TempTableColumnState.Updated becomes Modified. The enum definitions themselves need to carry only the new names. A project-wide search for any remaining old spelling should come up empty before the old members are removed.

Tests should check the end state, not the spelling. Importing a movement from JSON should insert the header and all its detail rows. CalcolaTotali and ExecuteCheckEntity should produce the same totals and messages as before. An article lookup should still find an existing CodArt and miss an unknown one. Writing a commission should store the same integer keys and decimal amounts, with UltimaModifica equal to DataApplicazione and no time part.